The "style owns visual" marker on the component theme binder can only be switched on. Once a control is marked, nothing can hand its visuals back to the component theme, and the call does not fit the usual get/set shape of an Avalonia attached property, so it is awkward to set from markup or from a style. I want the marker to take an explicit on/off value, so views can opt controls in or out as needed. The AI login view should keep its present behaviour, with every control it marks today still owned by its styles.

Today AiLoginView.ApplyLoginVisualOwnership calls FxComponentThemeBinder.SetStyleOwnsVisual with just the control. It does this for the account, password, remember, auto-login and agreement inputs, for every FxTextBlock among the logical descendants, and for FxButtons that carry the "provider" or "login-link" class. The account history code does the same for the FxContextMenu it builds lazily and for each FxMenuItem it creates per saved account. Each call is a one-way flag. It says "the style owns this", and it cannot say the opposite.

That is the need. A one-argument setter cannot clear ownership, so a control that later needs the component theme back has no path to it. A setter that only ever sets also does not match the Get/Set pair Avalonia expects for an attached property, which probably keeps it out of XAML setters. I am changing the binder so the setter takes a boolean value, in the usual attached-property form. I considered adding a separate clear method beside the current one, but that would leave two entry points and still not fit the attached-property pattern. The single boolean setter is the cleaner choice.

In this view every call site now passes true, which keeps today's behaviour exactly. The PreserveComponentProperty calls for the account control properties on the matched buttons stay the same. The history menu's class, its style resource lookup and the per-item class also stay the same. Ordering matters a little. Ownership is still set on the menu and on each item before the class and styles are added, as before, so the theme binder sees the flag before any style applies. Every other caller of SetStyleOwnsVisual across the project needs the same update, because the one-argument form goes away. I still need to look at those callers, and at whether the binder reacts properly when the value changes from true to false on a control that is already attached.

A test should check that passing true gives the same result the old call gave: the login inputs, text blocks and provider buttons keep their style-driven visuals. It should also check that setting false afterwards hands the visual back to the component theme, and that the getter reports each state.